The browse button on this load builder component breaks when the component has no parent form set. Clicking browse with no parent, for example when the control is hosted standalone or before it is attached to a form, throws a null reference. The error handler then fails the same way. Browsing should work without a parent, and errors should still be shown in a message box.

In the browse handler, I read `m_frmParent.Handle` in two places. The first passes it as the owner window to `LoadBuilderLibrary.GetLayerFromUserDialog`. The second is in the catch block, where I wrap it in an `UnmanagedWin32Window` to own the error message box. When `m_frmParent` is null, the first access throws. The catch block then touches `m_frmParent.Handle` again, so the error dialog itself throws. That exception escapes the handler, and `BrowseCompleted` probably never fires, even though the comment says errors are not rethrown so that it still fires.

The fix is to guard both accesses. For the dialog call, I pass `IntPtr.Zero` when there is no parent. I still need to check that `GetLayerFromUserDialog` accepts a zero handle and shows an unowned dialog. For the message box, I pass a null owner, and the `MessageBox.Show` overload taking an `IWin32Window` accepts null. I prefer guarding at the point of use over requiring a parent up front, because the component should work without one and nothing else depends on it here. A test should browse with a null parent and confirm no null reference is thrown. It should also force an error in that state and check that the message box path runs and `BrowseCompleted` is still raised.